In the ImageSlider animation loop, the local variable named delta_time actually holds the total time elapsed since the animation started, not a per-frame delta. The name misleads readers. Rename it so the name matches what it tracks, with no change in behavior.

The coroutine builds an AnimationCurve from from_value at time 0 to to_value at anima_time. It then keeps adding Time.deltaTime to a local called delta_time, clamps that sum to the range 0 to anima_time, evaluates the curve at it and sets the position. The loop breaks when the clamped value equals anima_time. The variable is a running total, so calling it delta_time sits right beside Time.deltaTime and suggests the wrong thing. Someone could "fix" it by treating it as a per-frame step.

I'm renaming it to elapsed_time everywhere in the loop: the accumulation, the clamp, the Evaluate call and the equality check. The clamp is what makes the exact float equality break reliable, and I leave that as is. Only the name changes, so the same curve values are produced frame by frame. No test should see any difference. The other files changing alongside may hold similar accumulators, and I'll check those as well.